The lock-status checks that return an Int32 code disagree on how they spell their results. One casts `ComponentLockStatus` values to int everywhere, and a sibling query hard-codes 3, 0 and 2 with stale comments. I want both to use the same named status codes without casts, so they stay consistent.

This method starts `nRet` at `LockParentAndChild`. It reads the lock rows, sets `Unlock` when a row matches the caller's user and application (compared case-insensitively), and otherwise sets `UnknownError` and breaks. Every assignment needs an `(int)` or `(Int32)` cast because `ComponentLockStatus` is an enum. The sibling method does the same logic with bare 3, 0 and 2, and its comments refer to `DataLocker` constants. That is how the two drifted apart.

I plan to turn `ComponentLockStatus` into a holder of integer constants. Both methods already return plain ints, so the casts go away and the magic numbers become names. I need to confirm that LockParentAndChild, Unlock and UnknownError equal 3, 0 and 2, or the sibling's results change. Any other code that uses the enum as a type, switches on it or calls enum methods will need a look. A test should run both methods against no rows, a matching lock, and a foreign lock, and check that they return identical codes.